The business-layer user list can only load users by grupo today, which is too narrow for the screens that need it. Callers also need users belonging to a turma, users not in a given estado, the professors, and users with no grupo at all. They should get these through the business layer without calling the data layer's stored-procedure loaders directly.

Right now UtilizadorList in the business layer offers only a static grupo lookup built on SelectRowByGrupo. The data layer is gaining loaders for the tblUtilizador_SelectRowByTurma, tblUtilizador_SelectRowByNotEstado and tblUtilizador_SelectRowBySemGrupo procedures. I want business-level entry points for these, so callers work with Turma objects and the UtilizadorEstados enum instead of raw ids and ints. I'm copying the existing pattern: static factories that take the Sige3Database, plus instance methods for callers that already hold a list. For professors I route through the existing SelectByTipo with UtilizadorTipos.Professor rather than adding a new procedure. Taking a Turma means a new using for QuabeLor.Business.Turmas.

The estado is cast to int before it reaches the procedure, so the enum values have to match what is stored in the table. That still needs a look. SelectByTurma reads turma.ID, so a null turma would throw. SelectRowAllToNewOperador gets no business wrapper for now, and the test calls it directly. Tests should check that turma membership returns only that turma's users, that the not-estado filter leaves out the given estado, and that users without a grupo come back from the sem-grupo call.